Gacha draws don't behave like a real cost today. A draw should take its price: the free draw leaves the gacha points alone, the next paid draw takes its 100 points, and a gem-priced draw lowers the player's gems. The lower amount should show on the gacha page's cash panel after leaving the scene. When the player lacks the gems for a draw, they should get the "ダイヤが足りません。\nショップへ移動しますか？" prompt, and accepting it should open the shop without charging anything. Without this, the gacha flow can't be trusted or tested for spending.

The current gacha tests cover the list on the gacha page, a draw through a list item into the scGacha scene, and the step gacha's retry. They only check that a card such as "LV 1 張飛" comes out. Nothing checks what a draw costs, so a draw that charges nothing, or a page that still shows the old balance, would pass. The player state lives in the test server (TestGame.server.state.player, with "cash"), and gacha points come from GachaData.getPlayerGacha().point1. I probably need to reach GachaData through the Server namespace, so the test file needs that import.

I want the cost decided on the server side and reflected back, not kept as a client-side counter. The point and cash balances then come from the one place the real game would read them. The retry test starts from 500 points after the free draw. I wait with runUntil until point1 reaches 400, not assert it straight away, because the deduction probably arrives asynchronously.

For gems, I set cash to 300 and draw the step gacha once. The cash panel on Page_Gacha should read "100" after exitGacha, which shows the panel refreshes, not only the stored value. A second draw should then be refused. I expect a DecisionPopup with the exact insufficient-gems text, whose OK button leads to PayPopup, and cash should still be 100, so a refused draw charges nothing. One edge case needs care: the check must refuse before any deduction, and must not let the balance go negative. The list item has to be found again after returning to the page, because the old reference belongs to a page that may have been rebuilt. Both tests also assert that EngineLoop.exceptions stays empty.